On the home screen, switching back to a character whose controller already exists does nothing visible. The first time a character is picked it appears. After that, returning to it leaves the previous character showing and still current, and a gun change goes to the wrong model. Every switch should show the chosen character, hide the previous one, and make the new one current.

GeneratePlayerController only acts inside the branch where controllerArray[pid] is null. That branch creates the controller, swaps in the home-screen animator, caches it, then assigns controller, playerTransform and ani, calls ChangeGun, assigns playerId and activates the object. When the cache already holds that pid, none of this runs. So the fields keep pointing at the old character, and anything read through playerTransform, such as the gun a chooser sees, reflects the wrong model. Nothing ever deactivates the old one either, so two controllers could end up active together.

I'll keep creation, including the animator swap, inside the null check so it still happens once. The assignments, ChangeGun with the current gunId, and SetActive(true) move below the check so they run on every call. Before any of that, if a controller is already set, I deactivate its GameObject. When pid matches the current character, it is briefly hidden and then shown again, which is harmless. A test should switch A→B→A and check three things: controller, playerId and the active model are A again, B is inactive, and the home gun matches gunId.